When the "No internet connection" alert in the coin store is dismissed, the Android back button should behave exactly as it did before the alert opened. Today the store's own back handler is not put back as it was; it gets wrapped again. Back behaviour should not drift after alerts.

Closing the alert restores the saved handler by passing `lastAndroidAction` back through `CustomAndroidAction`. That call probably wraps whatever it is given, so the store's handler comes back as a fresh delegate around the old one rather than the old one itself. Repeated alerts would then stack wrappers. The same restore pattern also appears in `EndShareLoading` and the other alert-close path. In each place I will assign `lastAndroidAction` straight to `AndroidManager.Instance.actionEscapeButton`. I am not changing `CustomAndroidAction` itself, because it is probably relied on when screens open. If nothing was saved, assigning the saved value directly simply leaves back doing nothing.

In the offline store rule test, I capture `actionEscapeButton` after the money store opens and before the buy-all-worlds press raises the alert. After `GameUIAlert.OnButtonPressed`, `Assert.Same` should hold. A wrapping delegate would fail that reference check. The Facebook share alert on the result screen gets a matching check.